The Insured form's source file has a long list of using directives, and many of them name namespaces it never uses. This clutter hides the file's real dependencies and makes reviews and refactoring harder. The goal is to keep only the imports the file actually needs, with no change to behaviour.

The header of this Insured form file imports a long list of namespaces. These include OBTEDEX.Tags.Acord.Applicant and ProducerRolodex, the USD.CustomControls.AddressTagControl pair, Acord.ControlsClass and its CustomDataGridView, and several Acord.GUI feature areas: ClearForms, CustomerCommunication helpers, Agency, Contact, PaymentPlan and Memo. It also imports USDTags, the Transactions and ResidentialPolicies tag namespaces, the AdditionalInterest DataGridViewClass, and Acord.PDF.AcordFieldValuesClass. I believe none of these supply anything the file refers to. My plan is to delete them and keep OBTEDEX.Tags, USD.Data, Acord.CustomClass, Acord.ExtensionMethods, Acord.GUI.AdditionalInterest, the PersonalLines tags, Acord.GUI.SmallForms and Acord.PDF.

The same cleanup runs across other form files. Where one of those files really needs members of a nested tag class, it switches to a using static directive. I don't expect that to apply here, but I still need to check it. The risk is that a type, or an extension method, resolves only through one of the directives I remove. Extension methods are easy to miss because nothing names their namespace at the call site. A clean build of the whole project will confirm this. No behavioural test is needed beyond the existing ones still passing.